The resolution option quietly hides problems. When its dropdown is not assigned, or an index falls outside the resolution list, it does nothing and gives no sign that anything is wrong. Picking an entry also reloads the resolution list from scratch first. A misconfigured option should fail visibly. A choice made in the dropdown should apply once, without the list being rebuilt underneath it.

ResolutionButton checks resolutionDropdown against null in two places: before subscribing SetResolution to onValueChanged, and around filling the options in LoadResolutions. SetResolutionByCurrentIndex also returns early when currentResolutionIndex is below 0 or at or above resolutions.Length. These guards turn a missing inspector reference into a silent no-op, so a broken settings screen looks fine until someone notices the resolution never changes. I want a missing dropdown to throw right away. The same cleanup applies to the guards in NavigationUIManager's help panel and to the null check on enigmasStates. SetResolution also calls LoadResolutions before it stores the new index. That rebuilds the options and writes the old currentResolutionIndex back into resolutionDropdown.value from inside the dropdown's own change callback, which probably fights the user's choice. SetResolutionByCurrentIndex already reloads, so that extra call can go.

The bounds check can go because LoadResolutions only takes _savedIndex under a condition, which probably keeps it in range. An index the code produces itself should never be out of range, and if it is, an exception is better than silence. The settings test currently builds a bare ResolutionButton, so it now needs a TMP_Dropdown on the same object. The test should check that a saved index is shown in the dropdown and applied, and that changing the dropdown saves s_resolution once.